When an execution has no stored value for a variable column, the grid row and the Gherkin export both skip that column. Every later value then shifts left under the wrong header. Missing values should appear as blank cells so each value stays in its own column.

Right now TransformArrayVariableValues starts with four fixed execution cells. It then walks the columns in order and appends a value only when one is found, so a null value adds nothing. TransformArrayVariableValuesForGherkinExporter does the same mapping without the leading cells and also drops nulls. The returned array is therefore shorter than the column list plus any leading cells. Anything after a gap lands under the wrong header, which silently corrupts both the grid and the exported examples table. The doc comments even describe this shifting behaviour.

I want a placeholder at each missing position instead of compacting the array. An empty string fits best because the grid shows it as a blank cell. I add an else branch that appends "" in both methods and update both summaries to say missing values are left blank. A test should give one execution a missing middle column and check two things: the array length equals columns plus four (or columns alone for the exporter), and the later values keep their positions. I still need to check whether callers, for example the Gherkin writer, treat an empty string differently from an absent cell.